In the Four Pillars event's phase 2, the aphids spawned at the a1–a4 spawn points come out facing the way the ft1–ft4 spawn points face, not the way their own spawn points are turned. They should take the rotation of the spawn point they appear at, so placement in the scene controls their facing.

In the phase 2 branch of FourPillarsEvent, four aphids spawn at the ft1–ft4 spawn objects, each using its own position and rotation. Four more spawn at a1Spawn through a4Spawn, but these take their rotation from ft1Spawn through ft4Spawn. That is almost certainly a copy-paste slip from the block above. Any facing set on the a-spawn objects in the scene is ignored, and those aphids face wherever the matching ft pillar faces.

The fix is to pass each a-spawn's own transform.rotation next to its own position, the same pattern the ft spawns already use. I leave the spawn count alone, since the comment ties it to the threshold of 12 in Update. Phase2Complete and the ft spawns stay as they are. A check would confirm that each aphid spawned at a1–a4 has a rotation equal to its spawn transform's rotation, and that twelve aphids still spawn in total.